The test scene's ground is one unbroken dirt strip, and the kill volume sits on flat ground, so "dying" only means touching a marker. No real pit exists to fall into. The out-of-world fix is only reached through a volume, never a solid block the hero is stuck inside. I want a real gap the hero falls through and dies in, plus a stuck-in-geometry case, so both paths are tested as they happen in play.

Today the scene builds DirtGround as one block from x 600 with width 2200. The KillVolume is created with Volume<KillVolume>("KillVolume", 950, 10) and sits where the hero can just walk into it, so the death test only proves that contact kills. I want to split the dirt into DirtGround (600, width 340, ending at 940) and FarDirtGround (starting at 970, width 1830). The far end stays where it was, so Goal at 2700 and everything to the right keep their footing. That leaves a 30-unit hole. I'll size the kill volume to fill it (940, width 30, height 20) and move it to (955, -60), below ground level, so only a hero who actually falls is killed. FireVolume at 1000 and the OutOfWorldFix volume at 1050 now lie past the gap, on the far dirt.

For the stuck case I'll add a solid block at x 1100 (width 10, height 25) carrying OutOfWorldFix. A hero placed inside it then drives the collision-stay path instead of only collision-enter. The life test has to change too. It should drop the hero at 955 and wait up to 60 frames for death, and it should check y < -20 so the fall is real. Respawn should be checked by ranges, since the hero may still be settling. The world test should put the hero at 1104 and expect the stay message and a push past 1120.